The per-counter share row in the billing report points at the wrong month whenever a counter's month list does not begin in January or has gaps. It can pick up a neighbouring month's row, or a row outside the counter's block. Each counter's share row should divide by the row that actually holds the latest month for that counter. A counter that has no data for that month should show 0% instead of a wrong figure. Right now the region- and country-level report numbers can be misleading.

Inside the loop over counter.MonthDTOs, the code already detects the latest-month row. When that condition holds, it appends "{0}" + index to sbCustomers and sbRegCustomers for the region-level sums. After the loop, the share row at index builds its IFERROR division from the row index - counter.MonthDTOs.Count() + firstMonth - 1. The comment explains the assumption behind that: the month rows run from January with none missing. So in a 12-month block totalled on row 22, firstMonth 3 lands on row 12. If a counter starts later in the year or skips a month, that arithmetic drifts. The formula then reads the wrong month, or the total row or a row below it.

Rather than rebuild the offset from counts, I'll reuse the moment the loop already knows it is on the latest month. I'll declare latestRow as 0 before the foreach, set it to index in the same branch that appends to sbCustomers, and use it directly in the share formula. That keeps the share row and the region sums pointing at the same row by construction. When latestRow is still 0, the counter has no entry for that month. In that case I'll write "=0" rather than a reference to row 0, which would be invalid. The 0% number format applies to it either way.

The Sum formula on the total row still assumes the month rows are contiguous. It spans index - Count() to index - 1, and that holds because the rows are written one after another. A test should cover a counter whose months start after January, one with a gap before the latest month, and one missing the latest month. The last should show 0 in the share row. All three should match the row that the region sums reference.